The LabModel round-trip test is over-specified. It already checks that re-serializing the deserialized model gives the same JSON string. On top of that it asserts about a dozen individual fields: scene count, lua strings, combo time, trail colour, a point coordinate and a resource path. Any small edit to the fixture data breaks it, even when serialization is fine. I want a leaner test that still proves full round-trip fidelity and checks that deeply nested data actually survives deserialization.

The test builds a LabModel, serializes it, and deserializes it back into `read`. It then asserts `Assert.Equal(json, JsonConvert.SerializeObject(read))`. That string equality already covers every serialized field. The per-field assertions that follow mostly restate fixture values: `labScenes.Count` being 2, `DelStrategy.SlaveIndependent`, the key point's "close()", `comboTime` 2.5f, `MotionTrailColor.blue`, the -0.25 z coordinate, and the "res/bulb.ab" external resource. None of them catches a serialization fault that the string comparison would miss. Each one ties the test to a fixture detail, so changing fixture data forces edits in two places. The ItemDataModel half has the same pattern: `classAndABName` "Wire" repeats what the `itemsJson` equality already guarantees.

I keep the string-equality checks as the real round-trip guarantee and drop the redundant field checks. The string comparison alone has one blind spot: it cannot tell that nested objects were populated at all. If both the write and the read silently drop a list, the strings still match. So I keep a couple of deep spot checks, the slave GUID in `groupData.listSlaveItem` and the sub-step condition's "lit()" lua data, each written as a single chained expression. For items I keep `groupID` 7. The test should still fail if nesting through scenes, equip objects, group data and step conditions is lost, and it no longer breaks on cosmetic fixture changes.